Several test classes repeat the same steps to reach the main menu: start the game with a data folder, wait a few frames, press Return past the intro, then wait for the menu. The options tests, the profile tests, the world-map helper and the play helper each write this sequence on their own. If the boot timing changes, every copy has to be updated. The tests should share a single way to boot to the main menu.

Right now OptionsTests has a private BootToMainMenu that calls TestBoot.Start(data), runs 10 frames, then runs "press Return" and "frames 300" through its own Run helper. ProfileTests.ToLoadMenu repeats these steps with its own Run overload, which takes a frame count. TestBoot.ToWorldMap has them inline. The helper on Play has them too. Each copy is slightly different in how it issues commands, but all of them do the same thing: start, 10 frames, Return, 300 frames.

I'll add one public ToMainMenu(data, editor = false) on TestBoot. It calls Start(data, editor), runs 10 frames, sends "press Return" through GameHost.Commands.Run into TextWriter.Null, and then runs 300 frames. I'll put it on TestBoot rather than make OptionsTests' version public, because TestBoot already owns Start and NewDataFolder. ToWorldMap then calls ToMainMenu(NewDataFolder(name), editor), which keeps its editor flag working, and the other callers use the default.

OptionsTests calls the main-menu boot twice within one test to check that settings persist after a restart. So ToMainMenu has to accept a folder that was already used and must not create or clear one. The existing tests should still pass unchanged: the Italian main-menu labels after a restart, and the saved 0.9 master volume with muted music.